The screen dump prints an "images:" line for every screen, even when the screen has no plain images. On screens without any, this leaves an empty "images: " entry, which is noise and clutters the output. The line should appear only when there are images to list.

The dump method goes through the shown objects. It writes one line per object that has text. It then always prints "  images: " followed by a comma-joined list of objects that have an Image but no Button, and then the buttons line. When no object qualifies, string.Join returns an empty string, so a bare "images: " still gets printed. That is what I want to remove.

I'll build the joined string first and print it only if its length is above zero. This changes the current output format, so comparisons of this output that expect a bare "images: " line need to change. I'm leaving the buttons line alone, so it still prints every time. A test should dump a screen with no plain images and check that no "images:" line appears, then dump a screen that has images and check the list comes out the same as now. The title screen being reworked alongside this is probably a case worth checking.